This resource-representation source file still imports namespaces it no longer uses: the infrastructure exceptions namespace and the System.Web script-serialization namespace. Leftover imports clutter the file, hide its real dependencies and trigger unused-using warnings. The file should import only what it uses.

The file opens with a block of using directives for the ResourceRepresentations namespace. Two of them look stale. One is Renridor.ServiceDesk.Infrastructure.Exceptions. The other is System.Web.Script.Serialization, which probably dates from a time when a JavaScriptSerializer was used here. Other parts of this work already lean on Newtonsoft.Json, for example the resource handler. I am tidying this file the same way I tidy that handler, whose unused infrastructure imports go as well. The rest of the block stays as it is, including Core, DependencyInjection, Domain, Documents, Desktops, Localization and Reports.

Deleting a using directive cannot change behaviour. The only risk is that some type in this file still resolves through one of those namespaces, such as an exception type or a serializer attribute. I still need to check that the file has no such reference and that it compiles cleanly. The compile is the test. No runtime test is needed, because nothing observable changes.